The ticket-printing code no longer builds against the lookup that fetches a store's receipt ad, title and second ad line. That lookup takes these three values by reference. Receipts should again get their title and ads per store, with the same fallback when the lookup reports failure.

The header setup calls DbBLL.getPrintMessage(storeId, ...) and passes PrintTicket.printAdMessage, PrintTicket.printTitle and printAdMessage1 as out arguments. The lookup declares all three as ref string, so the call fails to compile. I will switch the three arguments to ref and leave the flag check as it is. When message.flag is "F", the method still falls back to a fixed title and an empty ad. With ref, each argument must be definitely assigned before the call. Static fields always are. The comment calls these fields, so printAdMessage1 is probably a field too, but I should confirm it is not a local. I could change the lookup to use out instead. But it forwards by ref to the data layer, and other callers probably rely on that, so the call site is the cheaper fix.

The file also imports PosCommons.Model.InventoryModel and PosCommons.Model.TenantModel. Those imports probably resolve to nothing in this build or go unused, so I will drop them, after checking that no type in this file needs them. A test should pin down two things. On success, the fields carry the fetched title and ads. On an "F" result, the ad is empty and the title falls back.